Enemy dots on the minimap are placed wrongly. Nearly every enemy is pinned near the centre, and the rim is not at the frame's edge. A dot should sit at its real distance scaled to the map, and only enemies beyond the map's range should stick to the rim.

Right now the position loop clamps the raw world distance between MinDistance and MaxDistance, and only then multiplies the offset by ScaleVal. That makes the limits act on world units instead of map units. The rim is meant to be 80, that is 80% of half the 200-wide frame. With a ScaleVal of 0.1, any enemy farther than 80 world units is clamped and ends up 8 units from centre. So almost every dot crowds the middle and nothing reaches the frame edge. The fix is to scale the distance by ScaleVal first, then clamp, and use the clamped value directly as the offset along the direction. I'd rather change the order than scale MinDistance and MaxDistance by ScaleVal, because the bounds are clearly meant in frame units. MinDistance now also works in map units, so very close enemies are pushed out to that radius on the map.

The level test's expectations have to change. An enemy at (300, 400), 500 away, should land at (30, 40), which is 50 from centre. A second case at (3000, 4000) should hit the rim at (48, 64). That pins both the scaling and the clamp. The frame rotation check stays the same.